On the units options page, the precision combo boxes for distance, dual-unit distance and angle do nothing when the user picks a value. The choice is never passed to the settings, so the user cannot change how many decimals are shown. The advanced units button also does nothing when clicked, so there is no way to reach the model length unit setting. Picking a precision should update the setting and refresh the page, and the advanced button should open the advanced unit options.

The page already follows a pattern for its other controls. A handler returns early when insideChange is set, raises the flag while it writes to the mediator, clears it, and then calls helper.updatePageHelper(null) so every control re-reads the mediator. The three precision combos (displayUnitsDistancePrecisionComboBox, dualDisplayUnitsDistancePrecisionComboBox, displayUnitsAnglePrecisionComboBox) and the advanced button need handlers built the same way. Their events probably also have to be hooked up where the page builds its controls, and I still need to confirm that.

The combos list precisions 0 to 6 in order, which is how the set*PrecisionCombo code fills them, so the selected index is the precision itself. I can pass getSelectedIndex() straight to setDistancePrecision, setDualUnitPrecision or setAnglePrecision, with no lookup table. The one edge case is an index below zero, meaning nothing is selected. In that case I leave the mediator alone instead of passing -1. The insideChange guard only covers the mediator write, since it is cleared before updatePageHelper sets the combos again.

For the advanced button, I open a StandardDialog on this.getForm() that holds an AdvancedUnitOptionsPage built with the same mediator and canUpdateUnits. That way its edits go into the same pending state rather than a copy. I dispose the dialog when it closes, then refresh the page, because the model length unit can change what is shown here. Tests should check three things. Choosing index n on each combo sets that precision to n. A selected index of -1 leaves the mediator unchanged. Changes made in the advanced dialog show up on this page afterwards.